Two tests for watch item properties carry comments that describe how the code used to misbehave rather than what it should do. One says the verification check used to be saved as on regardless of the form. The other says MX used to be stored as type 16 because "A" was listed twice. The tests should describe only current expected behaviour, so these remarks should go.

The custom-command test submits the form without verification turned on, then asserts the stored WatchCustom row. In that row CustomCheckActive is false next to the other values. The DNS test picks "MX - mail routing information" and asserts that RecordType is 15. Each assertion carries a comment that tells the story of an earlier defect: verification always saved as on, and a duplicated "A" entry pushing MX to 16. Those defects are probably fixed by now, so the comments read as change notes, not as documentation. A later reader could take them to mean the quirks still matter.

I could reword the comments to state the expectation, but the assertions already say it: the explicit false in the expected array and the literal 15 are clear enough. So I only delete the two comments and leave every assertion, Press call and Row query untouched. That way the tests still pin both fixes, verification off saved as off and MX stored as 15, and still check that the dropdown shows the MX label again on reopen. Nothing else in this file needs changing. The suite should pass exactly as before, since no behaviour is asserted differently.